When a switch hitter comes up, the side they bat from is picked by comparing the pitcher's arm to raw numbers. It is hard to tell whether they really bat opposite the pitcher. The rule should read plainly as "against a right-handed pitcher, bat left; otherwise bat right," whatever number each hand has.

In `BatterInfo`, when `player.dominant_bat` is `PlayerData.Dominant.BOTH`, the code sets `dominantBat` by checking whether `pitcherInfo.player.dominant_arm == 0`, choosing 1 or 0, and casting that to `PlayerData.Dominant`. This is only right if 0 and 1 happen to be the right and left values of that enum in the expected order. The comment just repeats "side 1" and "side 0", so a reader can't confirm the baseball rule from it. If the enum order differs, or ever changes, switch hitters bat from the wrong side without any error. I'll compare directly against `PlayerData.Dominant.RIGHT` and return `LEFT` or `RIGHT` by name, and update the comment to match.

One edge case: any arm value other than `RIGHT`, including `LEFT` and possibly `BOTH` if pitchers can have it, now gives `RIGHT`. The old code instead gave 0 for anything other than 0. I should check the enum's actual values and look for other places that treat `dominant_arm` or `dominant_bat` as raw integers. A test should check both a right-armed and a left-armed pitcher against a switch hitter, and confirm that non-switch hitters keep their own side.